The training preset level enum carries several alias names (Light, FullSquad, FlatOutYouth) that all mean level A. Code picks among them inconsistently, which hides that youth teams and the on-switch use one level. Only the real level names should remain.

HarvestLevel has Off/None/Normal all equal to 0, and A with three synonyms: Light, FullSquad and FlatOutYouth. In PlanWindow the week title uses FullSquad for youth teams. The switch's click handler turns the preset on with FlatOutYouth. The team summary uses Light for non-first teams. They are all the same value, so behaviour is unchanged, but readers can't tell that the youth level and the switch's level are one thing, as the enum's doc comment says. I'm dropping the A aliases from the enum and writing HarvestLevel.A at each use.

I'm keeping the Off aliases (None and Normal) because code compares against None all over. Renaming those is a separate job. Removing the enum members makes any use I've missed a compile error, so the build is the check, though a search for the old names is still worth doing. A test can pin that the switch turns the preset on at A and that youth teams show A's name in week titles and the team summary.